Editing lyrics in a way that is neither a pure insert nor a pure delete breaks chord tracking. When a span is replaced by text of a different length, such as "Hi there" becoming "Hello, there", updating the lyrics throws instead of moving the chords. A chord on the first character after a deleted span is dropped, not moved left with that character. Deleting lines that start inside a multi-line symbol and run past its end shrinks the symbol wrongly instead of cutting it at the edit. Chords and symbols should stay attached to their text for all of these edits.

In UpdateLyrics I find the first index where the old and new texts differ and set UpdateStart and UpdateEnd there. I then grow UpdateEnd until cutting that span from the longer text gives exactly the shorter one. That only works when the texts differ by one clean insert or delete. When a part is replaced by text of another length, no span ever matches. UpdateEnd keeps growing until Substring runs past the end and throws. The old comment even admits this. I want to treat such a replacement as an insert or delete of the length difference at the first differing index. The simplest way is to also stop the loop once the cut text has the same length as the shorter text. Both the growing and shrinking branches need the same extra condition. A real diff algorithm would be more precise, but this keeps the single-span model the rest of the method relies on.

The delete path for chords has an off-by-one. The span is half-open, [UpdateStart, UpdateEnd), yet chords with Position <= UpdateEnd are removed and only those > UpdateEnd are shifted. A chord on the character right after the deleted span is therefore lost. I will remove chords only when Position < UpdateEnd and shift every chord at or beyond UpdateEnd left by the span length. With the replacement handling above this matters more, because shrinking a replaced part is now a delete ending right before surviving text.

For multi-line symbols, the branch that reduces LinesCount when lines are removed from inside a symbol compares a relative offset, prevLine - ms.StartLine + removedLine, against ms.EndLine + 1, which is an absolute line. The test should be whether the removed lines fit within the symbol, so the bound should be ms.LinesCount - 1. When the removal runs past the symbol's end, the check then fails. The later handling probably trims the symbol at the edit, but I still need to confirm that it does so.

Tests should pin down several cases. Going from "Hi there" with a chord at 3 to "Hello, there" should move the chord to 7, and going back should return it to 3. Deleting the space to get "Hithere" should move the chord to 2 rather than remove it. For symbols, six lines with a symbol over lines 1–3 and then deleting l2 through l4 should leave the symbol covering only line 1. The existing same-length case, where nothing moves, must keep passing.